When several users are updated at once from the client edit form, the form has nothing that takes the server's answer. Users the server skipped, and the reason for each, never reach the person who submitted. The form should close with the success sound when every user was updated. Otherwise it should stay open and list each user that failed with its reason, or show the server's error. It should play the failure sound and re-enable submitting either way.

Right now frmNewEditClient has FreezeUnFreezeControls, which disables btnSubmit while a request is in flight, and it has the note label helpers. Nothing on the form receives the MultiRows(Of UserIdMessageResult) that the multi-user update (CallUpdateUsers) returns. So the submit button has no path to being re-enabled, and per-user failures go nowhere. I'm adding a handler that matches the one going into frmNewEditDealer, so both forms treat this response the same way. An alternative is one shared helper that takes the form as an argument. But the other forms here, like FrmPriceAlert and the reports form, each own their result handler, so I follow that pattern.

There are a few cases to handle. If the result is Nothing, a generic "Unable To Update Users" note is shown. If Success is False, result.Message goes into the note. If Success is True and Data is Nothing, it counts as full success. Otherwise there is one line per row, using GetUserNodeName and joined with vbNewLine. I dispose the result before closing. On success, PlaySound(UpdateUser) is called right after Me.Close, so that needs a check.

Tests should cover four things. An empty or Nothing Data with Success closes the form. Rows produce multi-line notes. A failure message is passed through unchanged. Every non-closing path ends with controls unfrozen.